The settings panel code that sets the animation-speed toggle uses unclear, misspelled local names (rwValue, tollerance). This makes it harder to see that the toggle means "fast animations". Rename them to read clearly and keep the toggle's behaviour exactly as it is.

When the panel opens, it hides the main menu button during the tutorial. It then sets AnimationsSpeedToggle.isOn if TimeManager.Instance.AnimationSpeed is within 0.1 of 2. The two constants behind that check are named rwValue, which gives no hint of its meaning, and tollerance, which is misspelled. The comment above the line already says what the check does. The names should say it too: the 2 is the fast speed the toggle stands for, and the 0.1 is a tolerance.

I'll rename them to fastSpeed and tolerance. The values and the <= comparison stay as they are, so a speed of exactly 2.1 still turns the toggle on. Since these are local constants, nothing outside this method refers to them. The rest of this cleanup is probably similar spelling and naming fixes across the project, so each rename has to stay behaviour-neutral. A test only needs to confirm that the toggle state for speeds 2, 2.1 and 1 is unchanged.